When photos are renamed by date, the new file path is built with a hard-coded Windows backslash. On Linux or macOS (e.g. under Mono or .NET Core) this produces wrong file names instead of placing the renamed photo in its original folder. Renaming should work on any platform.

In the rename step, the code takes the folder of photoname[i] from Path.GetDirectoryName. It builds the target path workSpace by joining dir, a literal "\\", sss and the ".jpg" in workSpace2. When that target already exists, it builds workSpace3 for moving the existing file aside the same way. On non-Windows systems the backslash is an ordinary filename character, not a separator. The result is a file named something like "folder\name.jpg" in the parent directory, and the File.Exists check looks at the wrong path.

I'll switch both joins to Path.DirectorySeparatorChar. That keeps the string-concatenation style and the rest of the logic as it is. Path.Combine would be more idiomatic, but the smaller swap is enough here. Other hard-coded backslashes elsewhere in the file probably need a look too. A test should check that on Unix the renamed file ends up inside dir, including when a file with the target name already exists.